In the report window, dragging the splitter between the left and right panes, or between the top and bottom panes, sometimes doesn't stick. The next time the window opens, the pane returns to its old size. Every drag the user makes should be remembered. Automatic splitter moves caused by layout or window resizing should still not be saved.

Right now scMain_SplitterMoved saves LeftPathWidth or TopPathHeight only when the sending container is Focused. The point of that check is to keep layout and resize changes out of the stored sizes. The trouble is that a SplitContainer doesn't reliably have focus when the user drags it. If focus stays on a child control, or the container can't take it, the drag is thrown away. What I need is a signal that belongs to the drag itself. SplitterMoving fires while the user drags and is not raised when code sets SplitterDistance. So in the constructor I'll have both scMain and scHorizontal record themselves in a DraggedSplitter field from SplitterMoving.

In SplitterMoved, a move counts as dragged if the sender matches that field. I'll keep the Focused test as a fallback so no case that works today is lost. I clear the field on every SplitterMoved call, so a later programmatic move isn't mistaken for a drag. To test, drag each splitter while focus sits in another control and check that the width or height is stored. Then resize the form and confirm nothing is stored.